The background service base class exposes members with opaque one- or two-letter names, such as `LE` for the newest draw and `a()` for the stored draws. Callers like the main form are hard to read and maintain. Give these members descriptive names without changing any behaviour.

In `MainForm`, when the selected part is a `BackgroundServiceBase`, the code reads `service.LE` to refresh the number captions and indicator images. It then lists `service.a()` in reverse as text lines. The base class documents these as the newest stored draw and a copy of the stored draws by issue, but the names say nothing. I am renaming across the base class: `LE` becomes `Latest` and `a()` becomes `GetEntries()`. The protected settings and overrides get readable names too, such as `DayStart`, `Poll` and `LoadDay`.

This is a pure rename. The null check, the reversal and the formatting of each line stay exactly as they are. Every subclass and caller has to follow, including the fetcher services and the tests. One test finds the parameterless method by name through reflection, so its string must become "Poll". Probably other services still need a look for leftover uses. The existing tests should still pass unchanged apart from the new names.